The batch selector event handling has two small flaws. When the form has a child window open, bubbling is cancelled before the child form is brought to the front. If that selection fails, the event ends up cancelled without the child getting focus. Also, the early return taken when every batch attribute already has a value leaves COM references unreleased, which leaks SAP UI objects over repeated validations. Both paths should behave cleanly.

In the first handler, the code reads "ChildUID" from the form's user data sources. If it is non-empty, it calls base.SetBubbleEvent(false) and only then selects the child form through ConnectionHolder.Application.Forms.Item(childUid).Select(). The whole block sits in a try with a catch. If the child form no longer exists, Item probably throws. By then bubbling is already cancelled, so the user's action is swallowed with nothing focused. I'll select first and cancel bubbling afterwards. That way the event is only suppressed when the redirect to the child actually works.

In the validation path, the handler gathers a set of COM objects: items, item, matrix, autoGenerateAttribute and the attribute objects from status through bestBeforeDate. When all eleven attributes tested by the condition already hold values, the handler returns early so nothing gets overwritten. That return skips the releases the normal path probably does later, so the references leak. The simplest fix is a Memory.ReleaseComObject call with the same objects right before the return. I'll keep the dependent objects first and the parents (matrix, item, items) last, which probably matches the release order used elsewhere in the handler; that still needs a check. To test this, repeated validation on fully filled attributes should not pile up COM references, and a stale ChildUID should leave the event bubbling.